The Axvg wrapper for the vg drawing control only surfaces some of the control's events. Host code cannot react when a unit is deleted, to mouse wheel, mouse movement, left or right button press or release, or to a file dropped on the control. The control does raise all of these. We want each of them subscribable from .NET with typed event args, the same way OnAddUnit and OnCommand already are.

Today the Axvg namespace declares handler delegates up through _IvgctrlEvents_OnAddUnitEventHandler. The interop side is being extended so that the control class and the _IvgctrlEvents_Event interface list the full event set. That set includes OnDeleteUnit, OnMouseWheel, OnMouseMove, OnLButtonDown, OnLButtonUp, OnRButtonDown, OnRButtonUp and OnDropFile, and the _IvgctrlEvents source interface already has an OnDropFile method taking a BStr file name. The Axvg wrapper needs matching handler types, one per event, each taking a sender and an _IvgctrlEvents_On…Event args object. This keeps the existing pattern instead of collapsing to a single generic handler, so callers get typed args per event.

The delegates alone are not enough. Each args class probably still needs to exist or be checked, since it should carry that event's COM parameters (for OnDropFile, the file name). The wrapper's sink and the Ax control's event members also need wiring and a look, so every new delegate is actually raised. A test should subscribe to each new event, have the control fire it, and check that the handler runs once with the expected args. For OnDropFile, that means the dropped file name comes through.